The bridge setup code always sends its link, admin-mode, SSID, password, station-mode, restart and scan commands to one fixed setup address, written out at every call site. The same is true of discovery broadcasts and the relay host. This makes it impossible to run the setup and scan flows against a simulated bridge or a test network without editing code. We want the setup address to be configurable from the environment. When nothing is configured, it should fall back to the bridge's usual default. That way tests and alternative setups can point the library elsewhere while normal behaviour stays unchanged.

Today both the link routine and the network-scan routine send every command to a hard-coded literal on port 48899. The link routine sends LinkWifi, EnterAdminMode, SetSSID, then either SetPasswordOpen or SetPasswordSecure depending on whether securityType contains "NONE". After that come SetModeSTA, Restart and QuitAdminMode. The scan routine sends LinkWifi, EnterAdminMode and ScanWifi, then waits 2000 ms before unhooking its handler. The address literal appears at every one of those call sites. Nothing lets a test or a different deployment redirect the traffic.

The cause is simply that the destination is baked into each call. Discovery in the other file has the same problem with the broadcast address, and so does the relay connection with its host name. I'm adding three static strings to Globals: BroadcastAddress, SetupAddress and RelayHost. Each is read once from an environment variable (BRIDGE_BROADCAST_ADDRESS, BRIDGE_SETUP_ADDRESS, BRIDGE_RELAY_HOST) and falls back to the existing literal through the null-coalescing operator. In this file, every SendToAsync then targets Globals.SetupAddress. I'm choosing a Globals field over a method parameter or a constructor argument. These routines already lean on static state in Globals, such as TCPClient and ListOfBridges, so threading an address through every caller would touch far more code. An environment variable also lets a test harness set the address before the library loads, with no API change. The port stays 48899. The delays, the password-validity check and the "Failed" return path all stay as they are.

One edge case is timing. The statics are initialised when Globals is first touched, so a variable set after that point is ignored. Tests must set it before anything reaches Globals, or assign the field directly, since it is a public static and not readonly. An empty string in the variable is not null, so it would be used as the address as-is. I'm not guarding against that; callers are expected to leave it unset when they want the default. The redundant SetPasswordSecure call before the branch is untouched here.

Alongside this, discovery's broadcast loops and both relay ConnectAsync calls switch to the new fields. Because the library holds bridges, alarms and sockets in static state, test classes can't safely run in parallel. I'm adding an assembly-level xUnit attribute to disable test parallelisation.

A test should bind a local UDP listener and point SetupAddress at it. It should then check that the link flow delivers the commands in order, with the open-password command when securityType contains "NONE" and the secure one otherwise. It should also check that the flow stops with "Failed" before SetModeSTA when an error reply arrives. Another test should check that the scan flow sends its three commands to the configured address and collects the replies. Finally, a default-value test should confirm the fallback when the variable is unset.